In the form-saving code, the loop that numbers a form's attachments uses a local variable called `accountant`. The name is misleading: it suggests something about accounting rather than a simple running count. It should read as a plain counter so the numbering logic is clear to whoever maintains it.

After saving the patient visit form, the code loops over `pForm.Attachments`. For each attachment it copies base info from the form, sets `TotalAttachments` to the attachment count, and pre-increments a local integer into `AttachmentInstanceCount`, so attachments are numbered 1 to N. That integer is named `accountant`, which has nothing to do with its job and makes a reader stop to work out what it is. I'm renaming it to `counter`, which says exactly what it does. It only lives inside this method, so no other code depends on the name.

I'm keeping the foreach with a manual counter rather than switching to an indexed loop or a LINQ Select with an index. Each attachment is saved one by one with `Dal.Attachments.SaveChanges`, and restructuring that isn't needed for a rename. The pre-increment, the starting value of 0 and the comment all stay the same. Behaviour doesn't change, so the existing tests should pass untouched. Any test here should still check that two attachments get instance counts 1 and 2, with TotalAttachments equal to 2.